The completion, overload-tip and declaration-info requests in the IntelliSense backend build their option bitmask from an enum type called `tp3`. The name says nothing about what it holds, so anyone reading `CreateCompletionList`, `GetOverloadTip` or `QueryDeclarationInfo` has to look up the type to learn that these are completion request options like macros, keywords, exact match and tooltip mode. The enum should get a descriptive name, with every use updated, so the code reads clearly. Behaviour must stay exactly the same, including the integer values passed to the parser.

Right now three methods in `ProjectJalsaVioBackend` each start by composing a flag value of type `tp3`. `CreateCompletionList` starts from IncludeMacros, IncludeCodePatterns and IncludeBriefComments. It adds IncludeGlobals, IncludeKeywords and ExactMatch depending on its boolean parameters, and adds TemplateBrackets when an expression chain is read from the tokens before the completion point. `GetOverloadTip` starts from the same base plus TooltipMode, adds IncludeGlobals if asked, and always adds TemplateBrackets. `QueryDeclarationInfo` uses the base plus DeclarationInfo, then casts the result to int and passes it through `database.ExecuteWithRetry`.

The members are already well named. Only the enum type name is opaque. That type is the thing a reader meets first, and it hides that these values are completion request options. A rename to `CompletionFlags` matches what every member describes. All three call sites are about completion or closely related queries, so the name fits them all.

I am choosing a plain type rename over alternatives like a `using` alias or wrapping the flags in a helper builder. An alias would leave two names for one thing. A builder would change the structure of three methods that are simple and already readable once the type name is fixed. The rename touches only the type identifier. Member names, the order of the OR operations and the conditions that add each bit all stay as they are. So the resulting value, and the `(int)flags` passed in `QueryDeclarationInfo`, stay numerically the same as long as the enum declaration keeps its member values. I need to be careful that renaming the declaration does not reorder members or change their explicit values. The declaration should probably also keep whatever `[Flags]` attribute and underlying type it has now.

Other places have to change as well. The enum declaration itself lives elsewhere, and there are probably other uses of `tp3` in this class's other partial files or in callers of the parser interop. Those need a project-wide search for the identifier. Any reflection or serialization that names the type by string would need a look too, though I doubt any exists for a bitmask like this. A plain identifier search also risks hitting unrelated symbols that happen to contain those characters. A symbol-aware rename in the IDE avoids that.

For tests, what matters is that the flag values reaching the parser stay the same. A useful check pins the integer value produced for each of the three entry points under each combination of whichever of includeGlobals, includeKeywords and exactMatch it takes, plus the TemplateBrackets case in completion. The expected values should be computed from the member values, not hard-coded from memory. Beyond that, a clean compile with no leftover references to the old name is the main signal.